The period 2 part of the T1170 form (T1170_2) is reading and labelling the wrong lines. The EDI value for line 68251 is compared against the T1170 line 6825 amount instead of this page's own line 68252 total. Line 4 for period 2 looks up a field name that does not match the line 68252 total, so that amount never reaches the sum. The printed total row shows box numbers 68240 and 68250 where the form has 68251 and 68252. The calculations, the EDI output and the printed page should all follow the form's period 2 line numbers.

Right now T1170_2_EDILine68251_Script rounds T1170_2 Line68251 and pairs it with T1170 Line6825 from the main form. Its own comment describes the rule: if both are zero the result is 0. If both are positive, line 68251 passes through. If only the second value is positive, the result is 1. Otherwise line 68251 passes through unchanged. That rule only makes sense when the second value is the period 2 companion total, line 68252. Using line 6825 ties the EDI flag to an unrelated total. The fix is to read T1170_2 Line68252 instead and to reword the comment so it names line 68252 rather than the T1170 line 6825 amount. The branching logic stays the same.

T1170_2_T1170_Line4P2_Script adds T1170_34, T1170_79 and a value fetched from T1170_2 under the name "T1170_68252". Elsewhere on this page line 68251 is named Line68251, though line 4 is named T1170_Line4P2. So "T1170_68252" probably does not resolve to anything, and the third term is likely zero. I am switching it to "Line68252" so line 4 really adds the line 68252 total. The summary comment currently says "this row's column 7 amount", which is vague. I am changing it to name the line 68252 total, matching the printed instruction of adding 68230, 68250 and 68252. I am keeping the local variable name T1170_68252 to limit churn. I should still check the field definitions to confirm Line68252 is the real field name on T1170_2.

In the drawing routine, the black-filled boxes on the total row at x 313 and x 764, y 352, print "68240" and "68250". Those look like the period 1 numbers carried over. For period 2 the totals are 68251 and 68252. I am changing only the strings; the rectangles, fonts and fill order stay the same. The English page may need the same check, but I am not assuming it has the same mistake.

A test should pin down several cases. With Line68251 at 0 and Line68252 at 500, the EDI result should be 1. With 300 and 0 it should be 300, and with both at 0 it should be 0. A nonzero T1170 Line6825 must no longer change the EDI result. T1170_Line4P2 should equal T1170_34 plus T1170_79 plus Line68252. A rendering check, if one exists, should find 68251 and 68252 on the total row.